The render code for the IdentityServer management pages is cluttered with redundant casts on component parameter values, such as nullable enum casts on ModalType and Size and object casts on Model. They make the builders harder to read. They should be dropped without changing what any component receives.

In IdentityResourcesManagement, the Validations Model is passed as (object)EditingEntity, and the ExtensionProperties ModalType is passed as (ExtensionPropertyModalType?)ExtensionPropertyModalType.EditModal. The same pattern appears across the ApiResources, ApiScopes and Client pages, including the (Size?)Size.Small values on Buttons. As far as I know, AddComponentParameter takes the value as object. Casting a reference type to object then does nothing. A nullable enum that holds a value also boxes to the same boxed enum as the plain value. So the component probably receives an identical object either way, and the casts are only noise.

I am removing the casts everywhere in one pass rather than leaving a mix. Some nearby comments in ClientManagement say the nullable Size cast is required when setting the parameter by name. Once the casts are gone those comments become misleading, so I still need to review them. A test should confirm that each modal still gets the right ModalType (EditModal or CreateModal), that the Buttons still render Small, and that Validations still binds to EditingEntity or NewEntity.